Once goods rows are loaded from a CSV with `ScaleData`, there is no way to hand them to a scale driver object; every caller has to copy values and convert types by hand. I want one call, `SetPropertyAndInvokeMethod(target, methodName, values)`, that delivers a row to a driver method. By default it should set the driver properties named after the template fields and then call the method. When `UseProperty` is false, it should instead pass the values as method arguments, converted to the field types. A field with no matching property, or an unknown method name, must fail loudly.

Today this test file only covers the CSV side. `CsvTests` builds a private static `Template()` with Number (int), Name (string) and Price (uint). Its tests check that rows come back as string arrays in `fieldValue`. None of them cover what happens to a row after it is loaded. I need a second test class for the new sending path, and I want it to use the same template rather than a copy that could drift. So I am widening `Template()` to `internal` and calling it from a new `SendTests` class in the same file, instead of moving the template into a shared helper.

The property mode runs against a driver with `AddGoods` and a `Goods` list. I use a price of 3000000000 on purpose. That value fits in a uint but not an int, so the test only passes if the conversion follows the declared field type and does not go through int. The arguments mode uses `LoadGoods`, with an extra `ByWeight` field typed bool. It feeds "да" and "нет", so the test pins down that the conversion understands these Russian yes/no words and does not rely on a plain `bool.Parse`. Two calls also confirm that rows accumulate in `Goods` and that the second row gets false.

For the failure cases, I add a "Weight" field that the driver has no property for, and I call a method named "Print" that the driver should not have. The `ScaleDriver` members these tests depend on still need a look when I write it. I use `Assert.ThrowsAny<Exception>` because only the fact of failure is required so far. The exact exception type is still open, and I don't want the tests to fix it too early.

Outside this file, `ScaleData` needs the new method and the `UseProperty` switch, with property mode as the default. A `ScaleDriver` with the members above has to exist where the tests can reach it. A small example program that loads a CSV and pushes each row through `AddGoods` is useful for showing the intended flow from end to end.